Constructing a DeviceChange from an ID gives back an empty object: it never loads that change's stored data. Separately, when a DeviceChange save still hits stale data after its retries, the failure is only logged and the caller sees success. Loading by ID should return the stored change, and a save that stays stale should fail visibly.

The Guid constructor of DeviceChange calls BaseDataObjects.Get with typeof(Recommendation) and throws away the result, so the new instance keeps its defaults. That is wrong twice over: the type is wrong, and nothing is copied in. I'll fetch with typeof(DeviceChange), cast the result, and CopyFrom it with the version flag set to true. Keeping the version matters because a later save of that instance is probably checked against the stored version. CopyFrom is the right tool here because a constructor cannot replace `this` with the fetched object. A test should build new DeviceChange(change.ID) after a save and check that its DebugString keeps the "from: public to: private" text.

In the save path, the stale-data catch logs to LocksmithLog and to the EventLog and then falls through. I'll add a rethrow after the logging, so callers get ExceptionDatabaseStaleData once the retries run out. Reason gets the same rethrow, and the other data objects should be checked for this pattern too. Callers that relied on silent success will now see the exception, so their handling needs a look.